The order-update handlers for terminal connections name their parameters `c` and `m`. That tells a reader nothing. It also breaks from the usual .NET event-handler convention of a source object plus event arguments. Both `OnOrderUpdated` and the grouping handler `OnOrderUpdated_Group` that runs before it use these names. Readers have to look up the casts and field accesses to work out what each name means. I want both handlers to use the conventional sender/arguments naming consistently, with no change at all in behaviour. Then the order-event code reads like the rest of the project's event handling and is easier to maintain.

`OnOrderUpdated` takes `object c` and `OrderUpdateEventArgs m`. It casts `c` to `QuoteClientReal` and stores the result in a local named `sender`. Everything after that reads from `m`: the ticket used to look up the grouped order through `GetOrderFromGroup`, then `Order` and `updateAction`, which are copied onto that order. `updateAction` is also tested for `UA_OPEN` and `UA_CLOSE`. Finally `Ticket` and `srcToken` are passed into `BuildOrderLogPrefix` for the signaller and follower log entries. The grouping handler `OnOrderUpdated_Group` has the same shape and the same single-letter names. Nothing is broken. The names are simply opaque, and `m` in particular gives no hint that it carries the event payload.

The obvious target would be the standard pair `(object sender, EventArgs e)`. I can't use `sender` for the first parameter, though. Both handlers already use `sender` for the cast `QuoteClientReal` local, and the rest of each body depends on it: `sender.__AccountUser`, `sender.__Type`, `sender.__AccountId`, `sender.Account`. Renaming that local instead would touch far more lines and leave the code less readable, because the typed connection is what the body actually works with. So the first parameter becomes `source` and the event arguments become `e`. The local `sender` stays exactly as it is.

The rename must stay purely mechanical. In `OnOrderUpdated` every `m.` access becomes `e.`: `Ticket`, `Order`, `updateAction`, and `srcToken.Value` in both log-prefix calls. I also need to check that `e` doesn't collide with another identifier in scope, such as a lambda parameter or a catch variable in the parts of the method I'm not editing. The follower branch and any exception handling further down need a look for this. If `e` turns out to be taken there, the compiler will report it, and I'd rename the inner one rather than drop the convention. The null-conditional uses of `orderNow` and the `index_new` out variable are unaffected.

`OnOrderUpdated_Group` gets the same treatment. That covers `ParseComment(e.Order.Comment)`, building the `QC_order` key, setting `Symbol`, `Cmd`, `OpenPrice` and `order_type`, the open and close branches that store or update `T_L_OrderSignal`, and the `GetTradeOrder_Signal` lookup. Both handlers are subscribed by method group, so the signatures stay compatible with the delegate and no subscription code changes. Parameter names aren't part of the delegate contract, and I should confirm that nothing calls these handlers with named arguments.

No behaviour changes, so a successful build is the main proof. Any existing tests around order events should still pass unchanged. If I add anything, it would be a check that an open event still produces a grouped order with the event's symbol, type and price, that it is passed on to followers, and that a close event still removes the order from the group and updates the stored signal order. That pins down that every renamed access still reads the same field.